The rewarded-ad logic in AdMobManager hardcodes its reward amount and its cooldown. It grants 5 gold and sets a 5-minute reset time, and the cooldown calculation is repeated in two handlers. These values should come from the game's shared settings so that tuning the reward or cooldown happens in one place and the two handlers cannot drift apart.

Right now HandleOnRewardedVideoAdClosed and the reward handler further down each compute the next allowed ad time separately. Each one builds a local m_UnixTime from System.DateTime.Now.AddMinutes(5).Ticks and stores it in SaveDataManager.m_UnitData.m_MainAdsShowResetTime. The reward handler also calls AddGold(5) with a literal. Global already defines REWARD_ADS_CANDY = 5 and REWARD_ADS_RESET_TIME = 5f. Using those constants keeps behaviour identical while removing the duplicated magic numbers. It also drops the misleadingly named m_UnixTime local, which holds ticks and not a Unix timestamp.

AddMinutes takes a double, so passing the float constant works without a cast. The doc comment on REWARD_ADS_RESET_TIME is vague about its unit, and it should now state plainly that the value is in minutes, because that is how it gets read. Both handlers still save only when m_isRewardAdsPlay is true. The one thing worth testing is that completing a rewarded ad still grants the same gold, and that closing or completing one sets the reset time about REWARD_ADS_RESET_TIME minutes ahead.